Listing files or subdirectories with a pattern gives wrong results when case sensitivity is requested. The operating system's own pattern matching runs first and decides case by itself, so names can be dropped before our own matcher sees them. The `ignoreCase` option should fully control matching, so that case-sensitive and case-insensitive listings return exactly the entries whose names match the pattern.

Both listing methods in LocalFileSystem, one for directories and one for files, pass the pattern to DirectoryInfo.GetFileSystemInfos. The directory method passes it only when one is given, and the file method substitutes "*" when it is null. Each then filters again with FilePath.Matches(pattern, finfo.Name, ignoreCase). The filter can only narrow what the OS already returned. On a case-sensitive file system, a case-insensitive request loses entries whose case differs from the pattern. The OS glob semantics probably also differ from FilePath.Matches, for example in how wildcards and short names are handled. So the ignoreCase flag is not actually in control.

My fix is to call GetFileSystemInfos() with no argument in both methods and leave all matching to FilePath.Matches. The existing pattern == null checks already cover the unfiltered case. I also need to correct the comment, which says the pattern is checked "again". The cost is enumerating the whole directory, which I accept. A test should create names with mixed case and check that results follow ignoreCase in both directions, for both files and directories.